The UI tests can only drive the stock count list. The employees and terminals lookup screens, and the settings dialog, have no coverage. Testing them means double-clicking rows of other grids and reading a grid's column back, but today that code is private to the stock count tests and calls that form's handler directly.

The dialog answerer also has two gaps. It can hand the next queued answer to a dialog that is already being answered when a message box pops up over it. Under Mono, closed dialogs that are left undisposed break the finalizer thread.

The dialog answerer runs an action while a timer scans Application.OpenForms. Message boxes and flash boxes are recorded and closed. Any other visible modal form whose type matches the head of the handler queue gets that handler through BeginInvoke. Once the run ends, only the timer is disposed. Modal forms the test opened and closed are left to the finalizer, and under Mono the finalizer thread fails on forms. So the run should remember every modal form it sees and, in the Finally, dispose the ones that are no longer visible. I leave visible ones alone, because disposing a form that is still up would pull it out from under code that is still running.

The second problem is in how answers are matched. A handler such as the one for frmAddRecOneF clicks OK. When the value is a duplicate, that click shows a message box modally. The timer keeps ticking inside that nested loop. The add form is still visible and modal, and the next queued handler, for the following add, has the same type. So the timer would start the second answer on a form that is still in the middle of the first. I want each form to receive at most one handler. Keeping a set of handled forms and making a successful Add part of the match condition does that cheaply. It also keeps the outer frmGridOneF from being matched again if another frmGridOneF handler ever sits at the head of the queue while it is open.

For the grids, the stock count tests had a DoubleClickRow that set CurrentCell to column 1 and called frmStockCount's DataGridView_CellDoubleClick directly. That cannot serve frmGridOneF or other forms. Their handlers may have other names and may not be reachable, and a fixed column index can land on a hidden cell. I would rather make the grid raise its own CellDoubleClick, by invoking DataGridView's non-public OnCellDoubleClick through reflection. That way whatever handler the form wires up runs, the same as for a user. The current cell becomes the row's first visible cell, and the event args carry that column. Reading a column out of a grid gets a shared GridValues helper too. The stock count tests' Barcodes and edit tests switch to these helpers.

The settings test needs the config file name to be the same everywhere. writeConfFile writes "conf.dat", and a case-sensitive file system would not treat that as "Conf.DAT". So it should write Conf.DAT. Whether other readers of that file use the same spelling still needs a look.

The tests should pin down several behaviours. Employees are added and edited. A duplicate answers "כבר קיים" and an empty name answers "נא להכניס ערך". This exercises repeated same-type dialogs that stay open over a message box. Terminals are stored as integers. Settings saved from the dialog land in Conf.DAT in the expected line order and update adb and dbFileName.